When a calendar's settings are reloaded, its color and other display properties do not fully reach the already-loaded calendar object. Only the color is pushed through, so the object's calendar properties can fall out of step with the saved settings. Reloading should bring all of them back in line.

In the loop that builds the calendar info list, each entry takes its name, local path, color and icon from the saved customer calendar. If a CalObject already exists, only SetColorProperty is called with the new color, so the color is the one property synced to the calendar object. Any other properties the object should carry stay stale. I want to call AttachPropertiestoCalendar instead, which probably applies the whole set of properties, color included. I still need to confirm that it reads the color from calendarInfo, and does not need it passed in. I keep the null check on CalObject, since entries without a loaded calendar should still be skipped.

Elsewhere, GetTimeZoneFromString now builds the tab-replaced string once and reuses it for the uppercase search and the substring. That avoids doing the replace twice. A test should reload a calendar whose saved color and name differ from the loaded object and check that the object shows the new values. A second case should cover an entry with a null CalObject, which must not fail.